The lookup of an object's owner entry in s_owners is written out twice, once in GetDefaultAmlitude and once in SetBroker, each with the same default of (-1, null). Pull it into one place so the default cannot drift between the two callers. Behavior must stay exactly the same.

At present, GetDefaultAmlitude and SetBroker each call s_owners.GetValue(this, ...) with an identical factory that creates Tuple.Create(-1, (Broker)null) when no entry exists. The duplication is small, but the default is what tells callers "no type, no broker." If one copy ever changes and the other does not, SetBroker would keep a different type than GetDefaultAmlitude reads. I'll add a private GetOwner() that wraps the lookup and have both methods call it. That matches the small-helper cleanup being done in the test helpers and the SAS temperature reader alongside this.

GetValue still inserts the default when the key is absent, so SetBroker's Remove-then-Add sequence works as before. No signatures change. Existing tests should keep passing. One worthwhile check: SetBroker on an object with no prior owner should keep type -1 and store the given broker.